When an in-context element's dictionary holds a key whose value is a null ReceivedSignalStrength, asking for that key's numeric value or string throws a null reference exception. It should behave like a missing key: return null for the number and an empty string for the text.

Both the double-returning accessor and ToString(int key, Unit unit) check InContext and then call Value.TryGetValue. A successful lookup counts as a hit, and the code calls rssi.ToDouble(unit) or rssi.ToString(unit). TryGetValue returns true for a key that exists even when the stored value is null. So a null entry, probably left by a parser or a caller that stores placeholders, makes the dereference throw. The existing comment already says missing keys yield null, and a null entry carries no more information than a missing one, so treating the two the same fits that contract.

The smallest fix is to add an rssi != null condition to each ternary. Removing null entries wherever the dictionary is filled would be another option, but I don't know every place that fills Value, so guarding at the point of reading is more reliable. Tests should store a null value under a key and assert that the value accessor returns null and ToString returns string.Empty. They should also check that present keys and out-of-context elements behave as before.